On the DS4 needle-pull tutorial, the hints for the hurt bird can get out of step. Event handlers can outlive the hint's shutdown or fire more than once, and on the light-damage path the previous hint stays on screen when the feeding hint should replace it. The hint sequence should stay clean whatever stage the bird is in when it starts, matching the Oculus version.

Right now the initialization method sets `_initialized`, checks the bird's current stage, and only subscribes to `FlyingPetBrain.onFlyTargetChanged` at the very end. A bird that has already landed makes the method call `UpdateNeedleState` right away, and that branch can probably reach `Shutdown`. Shutdown would unsubscribe before the subscription exists, and the late subscribe would then leave a dangling handler. I'm moving the subscription up to just after `_initialized = true`, so anything Shutdown does undoes it. In `OnFlyTargetChanged`, each time the pet targets the hand or a `HandPrelandTarget`, `OnLandedEvent` gets added again. Repeated retargeting stacks handlers, so I'll do a remove before the add, which makes the subscription idempotent. Tracking it with a flag would be clunkier.

In the landed path where `damageTaken <= 0.51f`, we skip stroking and go straight to `FoodHint`, but the current hint is never cleared, so I clear `((HintManager.IHintDisplay)this).hint` first. The Oculus class also removes its pending `FoodHint` and `Shutdown` timers on shutdown, and I still need to check whether the DS4 shutdown does the same. Tests should check several things. Initializing with an already landed bird should leave no subscription after shutdown. Repeated hand retargeting should fire `OnLandedEvent` once. A lightly damaged bird should show only the food hint.